When someone opens a picture that was taken for another record (for example, a character sheet made for Bob) and uses "try again" from this record's takes, the note about what was wrong is not kept as a take of this record. The note should be stored as this record's next numbered take, so the retry prompt and the saved take belong to the record being worked on.

In TakeBlock, saving the "what was wrong" note creates a new take only when the media row has no take at all (row.Take is null). That new take is the next numbered take at this step, carrying the trimmed note and no made time. When the row already holds a take, the note goes to the existing take. But a picture linked into this step can carry a take whose target is some other record, such as a Character with a different id. In that case the note ends up on the other record's take, and this step never gets a take of its own. The fix is to widen the condition to row.Take?.Target != Target. A null take still qualifies, because the null-conditional gives null, which differs from Target. A take for another target now also counts as "no take at this step yet", so the numbering from ExpectedTakeFile.NextNumber(Target, …) applies. I prefer this to patching the other record's take, because that take belongs to a different step and should not pick up this step's note. I update the comment to match.

The test puts a take for a fresh character target, numbered 1, on a generated image. It reloads media, opens the linked takes, clicks try again, types the note and shows the prompt. It asserts two things: the prompt ends with "- her coat is red", and the row's take is now MediaTake(Target, 1, "her coat is red", null). That means it is number 1 for this target, not a continuation of Bob's number.